When the ZMQ server is replaced more than once, the heartbeat keeps comparing new socket ids against the first id it ever saw. After one replacement it keeps treating every pong as a server change. Stopping the heartbeat can also throw once it is cancelled. Server-change notices should fire once per actual replacement, and stopping should be quiet.

The ping loop reads "pong" and then the server's socket id. It stores the first id in remoteSocketId, and from then on it raises ServerChanged whenever a reply carries a different id. The stored id is never updated. So once the server restarts, every later pong differs from that first value, and ServerChanged keeps firing on each heartbeat instead of once. The fix is to assign remoteid to remoteSocketId inside the mismatch branch, before raising the event. Then the comparison is against the last id seen, and the comment should say "last" too. A test should swap the server id twice and expect exactly two notifications, with none on steady pongs in between.

Separately, the stop path cancels tokenSource and then calls task.Wait(). A cancelled or faulted task makes Wait throw AggregateException, so stopping can blow up. I'll catch AggregateException around the Wait so that Dispose still runs. A test should stop while a heartbeat is in flight and expect no exception.